Several controls on the ribbon do nothing. The checkboxes that show or hide area, count, line and path measurements, the height option, and the fractional feet-and-inches option can be ticked, but the choice is not remembered and the open drawing does not change. Clicking a colour swatch under a tool button also has no effect. Users expect each toggle to take effect at once on the open document and to persist between sessions. They expect a swatch to let them pick the colour used for new tools of that kind and for the tools currently selected.

The form already handles some of its display options. The handler just above the new ones stores its setting and then invalidates the PDF view through `MainFormData.TallPdfView` when a document is open. `chkAutoScroll_CheckedChanged` does the same with `Program.ConfigSettings.AutoScroll`. The swatches share a `colorCombControl_MouseEnter` handler that only changes the cursor, so a click on one does nothing. The units switch enables `chkFractionalDisplay` only for imperial units, but nothing responds when that box is ticked. The controls exist on the ribbon. What is missing is the code behind them.

For the four measurement-kind checkboxes I follow the existing pattern. Each one writes its flag (`ShowAreaMeasurements`, `ShowCountMeasurements`, `ShowLineMeasurements`, `ShowPathMeasurements`), calls `Program.SaveSettings()`, and invalidates the PDF view if `MainFormData` is not null. Settings are still saved when no document is open, so the choice carries over to the next drawing. I keep one handler per checkbox rather than one handler that switches on sender, because that matches the neighbouring handlers and each one is only a few lines. `ShowHeight` is different: heights travel with the measurements when exported and don't change what is drawn, so that handler only stores and saves the setting and does not repaint.

The swatches are the opposite case. They already share a mouse-enter handler and they differ only in which setting they feed, so one click handler that identifies the swatch from `sender` fits better. It opens the dialog from `InitialiseColourDialog`. On OK it keeps the dialog's custom colours in `CustomColours`, paints the swatch, and stores the colour in the matching `LastUsed…Colour` setting. It also notes the matching `CustomMode`. Any swatch that matches none of the named area, path, line and count controls falls through to annotation. I need to check that the annotation swatch is the only other control that will carry this handler. If a document is open, I change the controller's current `ToolColour` only when the active mode is that swatch's kind, so picking a line colour does not recolour an area tool being drawn. I then call `SetToolColour` so the selected tools take the colour, and I invalidate `pagesViewer`. If the dialog is cancelled, nothing changes.

Fractional display needs more than a repaint. Besides storing and saving `FractionalDisplay`, the handler sets the flag on `LengthUnits.Feet` and `LengthUnits.Inches`, because those units format the values. Where a document is open, it tells `summaryView` through `ScaleSettingChanged` so the totals are reformatted, then invalidates `pagesViewer`. The unit-precision handler being added alongside follows the same shape. I should probably also check whether the unit objects get this flag at startup from the saved setting, or the option only takes effect after it is toggled.

These handlers still need to be attached to the controls' events in the designer, which is being reworked at the same time. I need to look there to confirm each checkbox's CheckedChanged and each swatch's Click point at the new methods. The drawing code also has to honour the four show flags. I haven't confirmed that yet.

A test should pin down several things. Toggling each checkbox stores the matching setting and saves it, with and without a document loaded. Choosing a colour on each swatch updates the right `LastUsed` setting and changes the active tool colour only when the mode matches. Cancelling the dialog leaves all of these untouched. Ticking fractional display changes how feet and inches are formatted in the summary.